Local file schema sources can be copied into the cache under one name and then looked up under another. The cache names a source's file after the unescaped last segment of its URI when it reads the file, checks its write time, and adds the first source. But the copy step for a changed local file names the copy after the local path's file name. When those two names differ, the fresh copy lands beside the file the cache actually uses, so local edits never reach the loaded schema. Every step should use one cache file name for a given source.

The cache file name is worked out in several places by repeating Uri.UnescapeDataString(uri.Segments.Last()) inline. This happens when each update URI is processed, when the first URI's file is handed to AddSchema, and in CheckForUpdates, which uses it to find the cached file and its write time. The local-file branch that copies a newer source into SchemaCacheFolder uses none of this. It builds its target from Path.GetFileName(state.SchemaUri.LocalPath). LocalPath goes through the Uri class's own path handling, not a plain unescape of the last segment, so the two names can probably differ for some escaped characters or unusual path shapes. When they do, the copy writes a file that nothing else reads. The write-time check then keeps seeing the old cached copy, and AddSchema loads stale content.

I'll move the naming rule into one small private static helper and call it from every site, so the rule is stated once and the comment explaining it lives beside it. For the copy, CheckForUpdates already has pathName, built from SchemaCacheFolder and the same identifier. I'll copy straight to pathName rather than call the helper again, so the lookup and the write are guaranteed to use the same path. The guard that skips copying when the source already sits in SchemaCacheFolder stays as it is, and so does the write-time comparison against state.LastUpdate. Other places that might build cache paths their own way still need a look.

For URIs where the two names already agree, behaviour does not change. A test should use a local file source whose name unescapes differently from its LocalPath file name, if such a case can be built. It should touch the source so its write time is later than LastUpdate, run the update, and assert that the cache file at the helper's name holds the new content. A second test should check that an ordinary local source still refreshes as before.